When promotions are recalculated for an order, items that no longer qualify for any promo keep the promo amount and promo extras from an earlier pass. They should instead end up with no promo discount at all. Otherwise, order totals can show discounts that no longer apply.

In ConsumptionLogic, the loop over OrderItems only writes promo data for items that have an entry in itemPromoMaps. For those items it sets ItemPromoAmount and TotalPromoAmount to the sum of the extras' Amount values and calls RefreshPromoExtra with them. Items without an entry are skipped, and the existing comment says so: they keep whatever promo amount they already had. If a promo stops qualifying between recalculations, for example because quantity changed or an item was removed, the old discount stays on the item. I want every item to come out of this pass in a known state.

The simplest fix is an else branch that sets both amounts to 0 and calls RefreshPromoExtra with an empty list of ItemPromoExtraVModel. That keeps one code path for writing extras, so I don't clear the collection separately. RefreshPromoExtra probably handles an empty list correctly, but I'll check. I'll also rewrite the stale comment. The OrderFees loop that follows probably needs the same review. A test should apply a promo, recalculate after the promo stops qualifying, and check that both amounts are zero and the extras are empty.